The level tests check pickups, ostriches and brambles, but nothing checks the swinging hand piece ("JointPrivot"). A runner who touches its trigger should start waving, end up hanging from the hand, and a tap on the screen should let go and jump up. That path has no guard, so a break there would go unnoticed. I want the pickup-trigger test extended to cover it, with no exceptions logged. While in that file, I'd also like the helpers tidied: drop anything that is unused or needlessly exposed.

Today PickupsActOnTheirTriggers places pieces with Piece, touches them with Touch, and checks the runner's state after each one. It ends with the brambles gone and the runner in jumpDown, then checks that nothing logged "Exception". The hand piece is never placed. That leaves the wave state, the moment the runner is parented to the hand, and the screen tap that releases it all unchecked.

I'll extend that same test and not write a new one, because the scene, the runner and the pause panel's "screen" button are already set up there. Right after the brambles check, the runner is still falling. So I call Land first, which puts it back on the ground in a normal state. Then I place "JointPrivot" at the runner's current x, find its "Trigger" child, and touch that. The state should become wave. The grab probably happens over several frames of animation, not at once. So I wait, with a bound of 120 frames, for bodhi's transform to get a parent, and then assert that the parent is named "bodhi_hand". Clicking the "screen" button should then put the runner in jumpUp and clear the parent. The final check for logged exceptions stays last, so it covers this new path too.

Piece already waits for the spawned object to lose its ElementTrigger and for the named piece to be findable. For this piece I expect to need one more frame after that, so its child trigger and joint are probably initialized before I touch them. I'll add a single RunFrames(1) inside Piece. Putting it in the test instead would hide the wait from the next person who places a piece. The risk is that this extra frame changes what the earlier pickups see. They are found the same way and touched right after, so one idle frame should be harmless, but I'll check that their assertions still hold.

On the tidy-up: the fields and helpers are all marked protected, as if something derives from LevelTests. It's worth confirming that nothing does. If not, they can become private. The anchor field is set only to reparent the GameUIController under the root. The UI's own transform does that directly, so the field can go. Nothing appears to use System.Collections.Generic, so that using can be dropped too.

In TheNewHandDialogRunsItsCallbackOnATapAndCloses, the menu object has a long scene-style name, "Panel  Start Menu new". The test only passes the object to showNewHand and looks for the view among its children. A plain name like "menu" reads better and shows the name doesn't matter. Before relying on that, I should check that showNewHand doesn't look anything up by that name.

The new assertions pin down four things: touching the trigger gives wave, the runner is parented to "bodhi_hand" within the frame bound, a tap gives jumpUp and clears the parent, and the whole sequence logs no exception. The 120-frame bound is a guess at the swing's length. If the grab fails, the test fails with a clear message instead of hanging.